The HistoROM GUI base project carries many using directives that point at namespaces it no longer uses, or should no longer depend on. This clutters files, blurs which assemblies the project really needs, and makes the split between the GUI and GUI.Base projects harder to maintain. The project should reference only what it actually uses.

The event list control file imports several namespaces that nothing in it seems to use. These are SetupLocator, the PelnoLor.Base.GUI presentation, helper and table namespaces, PelnoLor.Base.Interface, Extension.ServiceReference and BrinolinBaseLib. The other files in the project show the same pattern. They point at old locations such as HistoROM.GUI.Properties and HistoROM.GUI.PresentationLayer.View, or at matrix, reflection and service namespaces that are never used. The diagram control now lives under PelnoLor.HistoROM.GUI.PresentationLayer.Controls.Diagram rather than the Base namespace. The form and designer references need to follow that, including the fully qualified event-args type in DiagramControl_SectionContentLeftClick.

I am deleting directives rather than adding aliases or global usings. That keeps each file honest about what it depends on. The risk is an extension method or attribute that only resolves through a dropped namespace, so each file still needs a look for that. A clean build with no missing-type errors is the main check. A quick run of the form should also confirm that diagram clicks still change the selection.